Tidy the placeholder and hashing helpers without changing behaviour. They carry noise that makes them harder to read: redundant parentheses, explicit float casts the compiler already does, and string.Format calls with nothing to format. Placeholder variables are also named "trophy" where they hold group or other image paths. Hash values, file names and generated images must stay exactly the same.

In HashObjectIdToInt the whole return expression is wrapped in an extra pair of parentheses around the int cast of HashLiteral.ComputeHash. The comment says the unsigned result is cast to int, so large values turn negative. Dropping the outer parentheses leaves that cast in place, so every id hashes to the same int as before. In CreatePlaceholderImage, meta.Width and meta.Height already go into RectangleF.FromLTRB and into the PointF constructor, because C# converts them to float implicitly, so writing (float) is just clutter. I leave meta.Height / 2 as it is. This pass should not change any pixel.

The placeholder generators in the PS4/PS5 controller have the same kind of clutter. string.Format("trpset") and string.Format("{0}", item.ObjectId) return their input unchanged, so plain assignments do the same job. The ogTrophyPath and newTrophySave names are misleading in the achievement group, actor and mechanic loops, so I rename them to group or image names. A test should check that HashObjectIdToInt still gives the same values, including negative ones, and that the placeholder file names and paths come out unchanged.